The start menu's held buttons cannot really be tapped. The new player's start, the registration's OK and the takeover's OK are only reachable by calling their handlers directly, so nothing checks that the start waits for the terms tick or that OK waits for typed passwords. Each should be a real tappable button in its own window, held until its condition is met. The title board should also carry its own buttons.

Today the scene setup gives the terms and show-password check boxes real UIToggles in their windows, but the start button (m_buttonController) and the two OK buttons (m_regiOKButton, m_toOKButton) are not parented or wired. The tests drive registration with "click StartMenu.SwitchRegistration" and "click StartMenu.SwitchConfirmation", which skips the gate entirely. I want each button placed in its window (m_startMenuRoot, m_registrationRoot, m_takeoverRoot) and wired through TouchButton to SwitchRegistration, SwitchConfirmation or user_model_changeStart. Each should start suspended and not enabled: the start button like an unticked box, and the OKs the way Start leaves them until their fields are typed. I'll loop over a small button-to-window map rather than write three near-identical blocks, picking the handler from the key. I also add a TitleBoard component to m_titleBoardPrefab, so a board made inside the screen has its own team and comment buttons.

The tests should tap the buttons by name. Tapping the start before the tick must leave m_registrationRoot inactive. Tapping OK with empty passwords must keep the registration open and add no player. After the passwords are typed and a frame passes, OK must register exactly one player. The extra "frames 1" is probably needed because the menu likely re-enables OK in its update.